When the mouse wheel turns over the worksheet's vertical or horizontal scroll bar strip, the worksheet still looks for a region under the pointer to scroll, as if the pointer were in the cell area. The wheel over a scroll bar should be treated as a scroll-bar interaction, not sent into the content regions.

In the mouse-wheel handler, once IntelliSense has declined the wheel, the editable branch runs when the point is left of the vertical scroll bar OR above the horizontal one. That condition is true almost everywhere. A point over the right-hand vertical bar is still above the bottom strip, so it passes. A point over the bottom horizontal bar is still left of the right strip, so it passes too. Only the bottom-right corner square is excluded. So the wheel over a scroll bar gets routed to the region lookup.

The intended test is that the point lies inside the content area on both axes. Swapping the OR for an AND does exactly that. Points in either scroll bar strip then skip the region search, and what follows the block probably handles them. The bounds stay strict less-than against WorksheetSize minus GlobalProfile.ScrollBarWidth, so a point exactly on the boundary counts as scroll bar.

A test should wheel at a point inside each bar's strip and check that no region handler receives it. It should also wheel at an interior point to confirm region routing still works, and check one point exactly on each boundary.